The QuickBooks composition builds the customer sync for QuickBooks Online and Desktop but nothing for invoices and estimates. The invoice step therefore cannot be run or tested end to end, for either flavour, the way the sync services run it. The composition should also build a working invoice sync for Online and one for Desktop, together with the lookup, entity and configuration pieces they depend on. A test should be able to link a customer first and then sync its invoices, estimates and payments against either account.

Today the composition ends its QuickBooks part with the contact sync. It already creates the Online invoice, invoice product and invoice payment entity services. It also creates the Online contact header pair repository, the InfoFlo customer and company services, and InvoiceBaseService. Nothing ties these into an invoice sync. There are no Desktop entity services for contacts, invoices, products, payments or jobs. There is no entity service factory, no Desktop contact pair repository and no Desktop config provider, so there is no object a caller can run invoices through.

I'll add an invoice section just before the monitor and control section. QuickBooksInvoiceConverter needs six lookup interfaces: tax, currency, status, payment method, discount and term. One InvoiceLookupService built over the six ObjectDaos covers all of them, so I pass the same instance six times. The Desktop entity services all go through one shared HttpClientFactory. The contact and job services also take the server setting DAO. QuickBooksEntityServiceFactory receives both the Online and the Desktop services.

I'll build one converter rather than one per flavour. Its constructor already takes both the Online and the Desktop contact pair repositories plus the entity factory, so it is clearly meant to serve both. The InfoFlo-side invoice and header services can be shared as well. So can one QuickBooksInvoiceHeaderPairDao, which each flavour wraps in its own pair repository service. The two QuickBooksInvoiceSyncService instances then differ only in their external-side sync service, external header service and invoice header pair repository service. The Desktop config provider writes its result file into the data folder. I expose each of these as a read-only property next to the existing ones so tests can reach them.

Wiring this up exposes problems elsewhere that block it. QuickBooksDesktopSyncInvoiceHeaderService has a protected constructor, and its summary says only derived classes can create it. The composition has to construct it directly. A throwaway subclass would exist only to get around that, so I'll make the constructor public and correct the comment. The Desktop invoice sync services import PELDEBEX.ServerCluster.Project without using any type from it. Until that namespace exists they probably won't compile into this build, so an empty declaration is enough. In the converter, the bare Entity type of the contact's company is probably ambiguous once the Intuit data namespace is also in scope, so I'll qualify it as Object.Entity.

One behavioural edge matters for new documents that carry payments. The converter links each payment to its invoice before the new document has a QuickBooks id. When the Online sync service saves the document and then walks its payments, the linked transaction still points at nothing. Before building each payment entity, I'll set the first line's first LinkedTxn TxnId to the saved entity's id. That indexing assumes the converter always produces a line with a linked transaction, and I still need to check that assumption.

Tests should build the composition over a temp database, data folder and Online store root. They should save a default currency and status, a GST tax and a Cash payment method, then link a customer through the customer step before running the invoice step for each flavour. The converter caches its term, currency and status lists for the process. Each test must clear the keys prefixed "QuickbooksInvoiceConverter_", or it will see another test's store. The tests should pin down that invoices and estimates arrive on the other side, and that the header pairs land in the shared DAO under the right flavour. They should also check that a payment on a newly created invoice references that invoice's new id.